Under Mono, GuideLineCheckRoads fails before it does any of its own work, so nothing of the command can be tested there. It should read its settings (objects, guideline table, checks) first and only stop once the WPF dialog is actually needed.

Today the command builds `Settings` and then calls `AcApplication.ShowModalWindow(new RoadCheckDialog(settings))` inline. Because the command method itself references the WPF dialog type, the runtime probably has to resolve PresentationFramework when it compiles that method. Where WPF is missing, the method then fails as a whole, before the `Settings` constructor runs. The fix is to move only the dialog call into a small private static `ShowDialog(Settings)` that returns the same `bool?`. The WPF reference then resolves when that helper is first called, after the settings are read. I keep the `dialogResult == true` check and the palette fallback as they are. Catching the load error here is not what I want: the command should still stop at the dialog, not carry on without it.

The same problem is being dealt with in `Settings` around `Mouse.OverrideCursor`, so the checks can run without WPF. A test should run the command and expect an exception whose message mentions PresentationFramework. It should then drive `Settings` directly: set the objects, call `InitializeSettings` with a table, pick a guideline, category and speed, call `PerformTest`, and write the report.